The doc comments in the desktop layer are full of spec references like "UX §6", "FE-09.3" and "UX-03.1 fix 3". Those tags mean nothing to a reader without the documents and go stale as the specs change. The comments should describe the behaviour on their own, with the tags gone.

The summary on `FindLine` says what the find line does: typed keys go to the `ListFind`, and in narrow mode the list moves to the first match. It then hangs "(UX §6)" and "(FE-09.3)" off that text. `Line(ListFind)` carries another "(UX §6)". The same kind of tag runs through the context panel, `LookResources`' row template and `QuitWindow`, including inline comments about movement keys and the focused button. The prose already explains the intent, so the tags add no meaning. They only point at section numbers that a reader cannot follow and that will drift.

I'm removing the tags and keeping the sentences. I could move the references somewhere central or rewrite them as links, but neither helps someone reading the code. Where a tag was the tail of a line, or sat on a line by itself, I rejoin the sentence so it still reads naturally, for example "The same panel serves every window;". This is comment-only: no behaviour changes, nothing to test beyond the build still compiling. Other files probably carry the same tags and still need a look.